In the settings panel, cancelling an edit puts back the server address, user and password, but it leaves the "ignore certificate validation" checkbox as the user changed it. A later save then stores a setting the user meant to throw away. Cancel should put back the checkbox too.

In UCSettings, the cancel branch of the edit toggle starts checkServiceTimer again, resets the border style and writes previousAddress, previousUser and previousPass back into the text boxes. It never touches chkIgnoreCertificateValidation. A tick made during an aborted edit therefore stays in the control, and the next edit-and-save probably picks it up from there. The comment says this outright.

I could add a previousIgnore field and snapshot it when editing starts, the same way the text fields work. The IgnoreCertificateValidation property already holds the last saved value, though, so assigning it to chkIgnoreCertificateValidation.Checked on cancel is enough. I also update the comment. The test enters edit mode, ticks the box, cancels, and asserts it is clear. It then edits again, sets an address, saves, and asserts that panel.selviRioSettings.IgnoreCertificateValidation is still false, which shows the cancelled tick does not leak into a later save.